In the 4000 series loop simulation page, the check of the write result no longer matches how the good status is represented. As a result, the page fails to build, or a successful write is handled the wrong way. After a write, a good result should remove the return-to-normal abort step. A rejected or busy result should continue as before. Any other code should lead to the abort or error page.

In OnNext, when use_abort_method is 0, the code compares writeResponse.Status.Code against StatusCode.Good, StatusCode.Request_Rejected and StatusCode.Device_Busy. If the code is none of these, it logs the failure, clears the wizard pages and loads the abort or error page. If it is good, it removes ReturnToNormalAbortPage and sets IsReturnToNormalAbortRemoved. Elsewhere, StatusCode.Good is passed where a status object is expected, and a StatusCode is built from a response code. So Good is probably a StatusCode instance, not a plain number, while Request_Rejected and Device_Busy still compare as numbers. Comparing the numeric Code to the object is therefore a type mismatch, or at best a comparison that never matches.

The smallest fix is to compare against StatusCode.Good.Code in both branches and leave the other two comparisons alone. Wrapping the response code in a new StatusCode would depend on how equality is defined, which I have not checked. The file probably also needs SOLRELIO.Controls imported for a type it uses. Other pages that compare against StatusCode.Good probably need the same change and still need a look. A test should confirm that a good write removes the abort page, that a rejected or busy write does neither, and that any other code loads the error page.